When a report opens with draw instructions but no destination path, the viewer still tries to save the drawn result to that empty path. The drawings should show in the viewer, no file should be written, and the current file name should stay as it is. The Info menu should also be brought up to date each time it opens.

Right now, after `pdfViewer.Command(134)`, a non-empty `drawObjectText` runs `AddDrawObjects` and then always calls `pdfViewer.Plus.SaveToFile(destPath)` and sets `Settings.FileName = destPath`. A caller that only wants the drawings on screen and passes an empty destination ends up saving to an empty path. That probably throws. If it does not, `Settings.FileName` is set to an empty string, which breaks the later Save-As name checks. I keep the drawing step tied only to `drawObjectText`. I put the save and the file-name update behind a second check that also needs a non-empty `destPath`. I prefer this to skipping the whole block, because the drawings should still appear even when nothing is saved.

Separately, I hook `DropDownOpening` on `infoToolStripMenuItem` so the Info menu can refresh its entries when it opens. The handler itself still has to be written elsewhere in the form. Tests should check two cases through `SetReportInfo`. With a destination, the drawn file is written to `destPath`. With an empty destination, no file is written and `Settings.FileName` keeps its earlier value.